The internal property that holds a form field's flag word is named `Uncheck`. That name says nothing about what the property stores and misleads anyone reading the multi-select, sort, read-only or other flag accessors. Give it a name that clearly describes the field flags it holds, without changing any behaviour.

In the list field's multi-select property, the getter tests bit 0x200000 of `this.Uncheck`. The setter reads `Uncheck`, sets or clears that bit, and writes the result back. The comment beside it already calls this word "the field flags", so the property name is the only thing that hides its purpose. The same pattern of reading `Uncheck`, masking one bit and writing it back repeats across the field classes: read-only, required, export, multiline, scroll, spell check, combo edit, sort, commit-on-change, NoToggleToOff and RadiosInUnison. A load path also reads the edit bit 0x40000 from it.

I am renaming the internal property to `FieldFlags` where it is declared and updating every use in the same step. The property is internal, so the compiler will catch any use I miss inside the assembly. Each bit mask and each inverted getter stays exactly as it is, so this is purely a rename. No dedicated test is needed. The existing flag round-trip tests, setting a property and reading it back, or checking the stored flag value, should pass unchanged.